The joystick branch of the glyph lookup in ControllerText uses local names that hide what they hold. The glyph-type value is called `glyphSet`, which reads like the `controllerGlyphSet` asset it is passed to. A `Controller` reference is called `controllerEnum`, as though it were an enum. Readers have to trace each variable to learn what it is, and the wrong names invite mistakes in a piece of code that already handles tricky fallback cases. The names should describe the values they hold, and behaviour should stay exactly as it is now.

In the joystick path, a local of type `ControllerGlyphType` is named `glyphSet`. It is filled from `GetJoystickType(ControllerManager.GetFallbackJoystickGUID())` when a joystick map has no live controller, and otherwise from `GetControllerGlyphType(map.controllerMap.controller)`. It is then passed to `instance.controllerGlyphSet.CheckForSpecialCaseGlyph` and `instance.controllerGlyphSet.GetGlyph`. So a type value and the glyph-set object it is given to share nearly the same name. Inside the joystick region, `controllerEnum` holds `map.controllerMap.controller`, which is a `Controller` object, and a null check on it selects the gamepad-template fallback. Neither name says what its value is.

I will rename `glyphSet` to `glyphType` to match its type, and `controllerEnum` to `mapController` to show it is the map's controller. I am not extracting a helper or merging the two null checks on the controller. That would change structure, while the goal here is only readability with no change in behaviour. For consistency I am also renaming a similarly vague local, `lastActiveElement`, in KeyboardMouseDiagram's `CheckMouseButton` to `boundElement`. It holds the element fetched by `map.elementIdentifierId`, not the last active one.

These are local variables, so each rename has to cover every use in its method. That means both assignments and the two `controllerGlyphSet` calls for `glyphType`, and the null check for `mapController`. Nothing outside the method depends on these names. The existing comments on the fallback GUID and template-loop behaviour stay correct as written. Tests need no new cases. The existing glyph-lookup behaviour should still produce the same strings for a joystick with and without a live controller, for special-case glyphs, and for unmatched elements returning the `None` glyph.